The J10–J19 job tests still set up their own copy of the program's environment. Each run copies the built language database and the Bulk Edit and attribute table scripts into Application.StartupPath, creates the app_data folder if it is missing, and afterwards deletes whatever it made. Now that the test runner runs beside the built program, those files are already where the program looks for them. The tests should use them in place and leave them exactly as they found them. The other job test classes are being brought in line the same way.

Today the constructor records whether the app_data folder next to the executable exists and creates it if not. It snapshots the language database, the licence file and the two table scripts, storing Nothing for any that are absent. It then copies the database and the scripts from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. Dispose writes each snapshot back, deletes files that had no snapshot, and removes app_data recursively if the constructor created it. All of that assumes the runner lives somewhere other than the program. Now that the runner sits beside the built program, both paths probably point to the same folder, so every copy lands on itself and the created-folder and delete-if-absent branches never apply.

I am reducing the setup to what the tests actually need. The constructor reads the current bytes of the database and the licence file before anything is touched, the tests overwrite the licence file as they already do, and Dispose writes those bytes back. The scripts no longer need a snapshot because nothing in this class writes them, so the Scripts array goes away, along with madeDir and the Nothing handling. I considered keeping the File.Exists guards as a fallback. I am dropping them because a missing database or licence file now means the build or runner layout is wrong, and ReadAllBytes failing at once in the constructor is a clearer signal than quietly creating and then deleting files. The J01–J09, J20–J26 and J21–J33 classes get the same treatment, and their doc comments stop talking about a fresh copy.

A test of this should pin down two things. After a J10–J19 run, the language database and licence file must be byte-for-byte what they were before. The SQL cleanup of tagged products and their UrlRecord rows must still run ahead of the file restore. It is also worth checking that Bulk Edit and the attribute screens still find their scripts beside the executable without any copying.